On a phone, typing text into a list's search box and then tapping the toolbar's database-search command does not search the list on screen with that text. It should run that list's search and show the rows it brings back, as the search entry's OK button already does.

Today MenuItemCommand falls back to a cached Xamarin.Forms.Command that calls Execute with the parameter cast to Record. For a CommandLink whose LinkType is DBSearch, that runs the link as a plain command. It takes no notice of the SearchText the user has typed into the list being shown. On a phone the toolbar item is the only way to start the search, so the typed text is probably lost. I want the DBSearch link to hand off to the current RecordListViewModel's DBSearch. That method already runs the command with the search text and fills the rows. I am not teaching Execute about search text. The check happens inside the lambda, so it reads App.INSTANCE.CurrentViewModel at tap time and not when the command is first built. That matters because executeCommand is cached. If the current view is not a list, or an explicit menuItemCommand has been set, the old behaviour stays.

For the test, after the OK-button case I open the search with ShowSearchCommand, set SearchText to "desk", and tap "SearchItemsCmd". I then assert that the PartName values become "Desk" and "Desk lamp".